Adding the very first class or the very first privilege fails. When classes_list or privileges_list has no rows, working out the next id breaks, so a fresh database cannot be set up through the security manager. Looking up a class by its name in the two name-or-id routines also fails, because class names live in classes_list and not in secure_classes. What I want: the first class gets id 1, the first privilege gets id 1, and a class named, say, "Order" resolves to its id. Then security can be configured from an empty schema and used by name.

Today the add routines open a keyset cursor on the row holding the current maximum id, either id_class or id_privilege, through a subquery on max. They read that row's id through NullToNumeric and add one. On an empty table the cursor has no rows, so reading rs!id_class or rs!id_privilege fails and the error handler takes over. The first insert never happens. NullToNumeric only covers a Null value in a row that exists. It does nothing when there is no row at all.

The fix is to check rs.EOF first and use 0 in its place, so the first id is 1. I am keeping the current cursor approach and guarding the read, not moving these routines to a plain SELECT MAX(...) AS max_id. Another part of the code uses that form for privileges, and I am correcting its column to id_privilege there. That form returns one Null row on an empty table, so NullToNumeric handles it. Here, though, the smallest fix is the EOF guard, because it leaves the insert path unchanged. The rs.Edit() call made on that cursor before the read still needs a look for the empty-table case.

The two by-name lookups query a name column on secure_classes. The setup in the new tests inserts a single value into secure_classes, so that table probably holds only ids, and the name belongs to classes_list. I am selecting id_class from classes_list and aliasing it as id_secure. That way the code after the query, which reads rs for id_secure, stays as it is. A join with secure_classes would also limit matches to protected classes. That is a behaviour change I don't want to bring in here, and the later steps that use the id presumably deal with protection themselves.

Tests should pin down the following. On an empty classes_list, adding a class gives it id 1. On an empty privileges_list, adding a privilege gives id 1. A second add gives the maximum plus one. Passing a class name such as "Order" to both lookup routines resolves to the same result as passing its numeric id. A name that is not registered still goes down the existing not-found path.